When I open the defense report for an attack on my base that I beat back, I see the diamond reward and the attacker's troops, but not the attacker's medal count. The report should show the attacker's real medal total, so players can judge who attacked them and what their defense was worth.

The test for a beaten-back base attack builds its attacker with `game.OtherPlayer("world-attacker")`. It opens the report card and then checks the reward text ("5") and the troop card level in `WorldLogPanel.Instance`. The medal field, `UserDefenseMedal`, is never checked. I want the test to pin the medal to the attacker's stored value. So I give the attacker a set medal count by passing 120 to `OtherPlayer`. With a non-trivial value, a default or zero medal in the panel cannot pass by chance. The expected text should be read from `attacker.Medal.ToString()` and not hard-coded, so it follows whatever the server actually stored.

The attacker object belongs to the server's world state and may be changed on the server thread. I read it inside `lock (game.Server.World.Sync)` to avoid a torn read during the check. The overload of `OtherPlayer` that takes a medal argument probably needs adding or checking in the test harness. The medal value also has to flow into the defense report that the panel fills in. That path still needs a look.